The client bootstrapper no longer builds against the current Caliburn.Micro and Telerik libraries. It needs to compile again and still register the Dateneingabe view model from the Eingabe namespace, so that creating a new file opens the right input view.

The bootstrapper has three problems with the current libraries. It imports Telerik.Windows.Controls.TabControl, which the current Telerik assemblies probably no longer provide, and nothing in this file seems to need it, so I am dropping it. It registers DateneingabeViewModel by its bare name. That name is probably ambiguous now, so I am writing it fully as LANMEVEX.Client.ViewModels.Eingabe.DateneingabeViewModel, the same type the new shell test registers through an alias. GetAllInstances passes only the service type, but the container's GetAllInstances now takes a key as well. Passing null keeps the old meaning of "all registrations for this type, with no key."

The other files in the migration need matching updates: the view models use PublishOnUIThreadAsync, the enum Stati and the dialog's FileName property. The rest of the bootstrapper should still be checked for similar API breaks. The test that matters builds the container the way the bootstrapper fills it and calls Neu. It should confirm that the template is copied and opened, and that shell.Eingabe is of the Eingabe.DateneingabeViewModel type.